The test host only fakes a fresh app data folder per start. The phone's Download folder is still shared across tests. Tests that copy packs from Download, or list both folders, need each simulated phone to have its own isolated data and Download folders. A restart has to reuse that same phone.

Today AppHost.Start takes an optional data folder. It points XDG_DATA_HOME either at that folder or at a new temp folder from NewDataFolder. The config tests pass AppHost.DataFolder to simulate restarting on the same device. Nothing isolates the Download folder, so the new utility tests that copy language.zip and sounds.zip from Download, or list Global.DownloadFolder, would probably see a shared or missing directory. I want one call that models a new phone. It creates a temp "phone" directory and sets both XDG_DATA_HOME and XDG_DOWNLOAD_DIR to data and Download subfolders of it.

A restart should leave both variables alone. Passing paths around doesn't fit this any more because there are now two folders, so a boolean `again` reads better than a folder argument. I'll drop NewDataFolder. I'll change StartWithPack and both ConfigTests call sites to Start(again: true). The tests should still show the installed pack's flyout titles, and the saved user settings should survive the restart.